The search header cell still hides its "view all" label and accessory button with an older visibility value name. The UI library's visibility values now use a new naming, so this header needs to follow it. It should keep reserving layout space when the elements are hidden, so the header does not shift.

Today the header cell binding computes isVisible from the nullable value. It sets both viewAllLabel and accessoryButton to Visibility.Visible when isVisible is true and to Visibility.ToInvisible otherwise. The comment is clear that hidden elements must keep their space, not collapse like Gone. Other code is already moving to names like Visible, Gone and Invisible, so ToInvisible here is probably the last old name in this cell. The fix is a plain rename to Visibility.Invisible for both elements. Switching to Gone would be wrong, because the header would shift when the elements disappear.

The click action logic that nulls the action when hidden needs no change. I should still check the other places that use ToInvisible, HIDE or similar old values, since the project will not build until they all match. A test should pin down that a null or false value gives Invisible, not Gone, on both elements, and that true gives Visible.